In Act_MemberHDPanelA, the A4 and A5 branches each count how many of cities 1..12 have "-1" as their first field, and they store the tally in variables called num and num2. Those names say nothing about what is counted, which makes the gating condition hard to read. Rename them so each branch clearly reads as a city count, and keep the behaviour exactly as it is.

Right now the A4 branch loops i from 1 to 12 over Mainload.KingCityData_now. For each entry whose first '|'-separated field equals "-1" it increments num. It then opens the action when num > 6 or FamilyData[9] == "1". A5 repeats this with j and num2. The comment already describes num as a count of matching cities, and the numeric suffix on num2 only exists because both branches sit in one method. So I'm renaming the two counters to cityCountA4 and cityCountA5.

I could pull the duplicated loop into a shared helper, and the code does suggest it. That would change structure beyond a naming cleanup, though, so I'm keeping it to renames. Each counter is only used inside its own branch: the declaration, the increment and the > 6 test. Only those three spots per branch need editing. The loop bounds, the comparison, the FamilyData[9] fallback and the stamina check on Tili_BaiFang all stay the same. No test should change behaviour. At most, one could pin down that 7 matching cities open A4/A5 and 6 do not, unless FamilyData[9] is "1".